When the BMM050 window streams accelerometer data, the plot library does not convert the samples for its chip IDs 11, 12 and 13. The accel plot therefore cannot show real values in g. Those chips should be scaled like the BMA250 (11 and 12) and the BMA255 (13), the same way the window scales them.

The conversion in this Channel code branches on sensor and chip IDs: BMA222_250SID, BMA_222_255_CHID, BMI055SID and BMC056_SID. The BMA250 (BMA300) branch matches SID 21 or CHID 5. The BMA255-style branch matches SID 22 or 65, CHID 6, BMI055SID 6 or BMC056_SID 78. The BMM050 window sets Plotter.Chid instead. None of the branches checks Chid, so its values probably drop through to a default that does not scale properly to g. The fix is to add Chid 11 or 12 to the BMA250 condition and Chid 13 to the BMA255 condition. That reuses the existing scaling and avoids a separate branch.

Chid is a static that other windows in the same process also read. A stale value could send another window's plot into the wrong branch. Tests should reset it to 0 after closing the BMM050 window. They should also assert that accel MaxPixel changes across streamed points when the unit is g.